The command enum in LEC3Command has no way to say that the device's answer to the AES key command (6) means the socket session is initialised. It also has no way to mark bytes that LEC3Device should write to the socket unchanged. Other code that waits for those answers and sends pre-built bytes needs both.

Today the enum goes on past AESKey = 6 through the ChaCha entries and the config range, ending at ResetDevice = 9999. The device replies to command 6 under the same number. Code in the AES session that waits for that reply would have to match on AESKey, which reads as if the key itself is coming back. I want a second name, SocketInit, that is defined as AESKey rather than as a literal 6, so the two values cannot drift apart. The catch is that C# enums allow duplicate values. A switch on this enum cannot have case arms for both AESKey and SocketInit, and ToString() on the value 6 may return either name. I'll check the existing switches and any logging that prints the command name.

I also need a marker for pass-through bytes that is not a real device command. Raw = -1 sits outside every device number I see in the enum, so it cannot collide with a real command. The send path in LEC3Device probably has to learn to write Raw payloads without framing, and I still need to confirm that. Tests should pin SocketInit to 6, equal to AESKey, and Raw to -1. They should also check that a Raw command is never framed or serialized as a device command.